The serialization keys for this control's slider settings are not fully independent. The key for SliderCanPassNeighbors is tied to SlitColorShift, a constant that has nothing to do with storage. Anyone who later adjusts SlitColorShift for drawing reasons would silently change a stored key, and settings saved earlier would no longer load. The keys should be fixed values that only a deliberate edit to the serialization code can change.

Right now GetObjectData and SetObjectData both declare idxSliderCanPassNeighbors as SlitColorShift. The other indices, idxTickStyle through idxSliderLockDistance, are literals 11 to 16. The comment even warns that changing SlitColorShift changes the key. The comment makes the hazard visible, but it does not remove it. The key ends up as prefix + "_" + the index, so its persisted value depends on an unrelated constant. According to that comment, SlitColorShift currently stands for 10, which fits in front of 11.

The fix is to write the literal 10 in both methods and drop the sentence in the comment about SlitColorShift. Both methods must change together, or reading and writing would disagree. The key stays the same, because 10 is what SlitColorShift stands for now by that same comment, so existing stored data still loads. I could share one constant between the two methods instead. But the current pattern repeats the literal list in each method, and the point is to make the value independent of drawing constants, so I'll keep that pattern. Other uses of SlitColorShift still need a look, to confirm that nothing else derives storage keys from it. A test should round-trip the settings and assert that the SliderCanPassNeighbors value is stored under prefix + "_10". Ideally it would also confirm that changing SlitColorShift no longer affects that key.